The distortion effect's coroutine, like several other scripts in the project, is cluttered with explicit float casts that C# does not need. They make simple Unity calls such as setting a position, scale or wait time hard to read. I want these scripts in plain, idiomatic C# without the redundant casts. The game must behave exactly as it does now: same random ranges, same whole-number values, same wait times.

In DisortionText the voxel_rush transform gets a random localPosition and localScale twice. Each x and y component comes from Random.Range with integer arguments, and each result is wrapped in a (float) cast before it goes into the Vector3 constructor. Later, the wait after the red and blue voxel alpha tweens is built the same way, as WaitForSeconds((float)Random.Range(1,2)). All these casts are redundant. The Vector3 constructor and WaitForSeconds take floats, and an int converts to float implicitly. For values this small the conversion is exact.

The one trap is the overload choice. Random.Range picks its overload from the argument types, not from the cast around the call. So I drop only the outer cast and leave the integer literals alone. If I changed them to float literals to "match", the float overload would be chosen instead. Positions and scales would then stop being whole numbers. The wait that the comment says is always one second would become a random fraction between one and two. The existing comment stays accurate, so I keep it. The Random.Range(0.05f,0.1f) waits are already float and stay as they are.

The same cleanup runs through the other scripts: the Destroy delays, the obstacle scales, the redundant (object) casts on yield return, and the Component casts on this. A check should confirm unchanged behaviour: integer positions drawn with Random.Range(-100,100), integer scales drawn with Random.Range(120,200), and the middle wait still exactly one second.